The part-channel panel (the user control with the Inputs/Outputs text boxes, the circuit page combo box and the method that writes the panel back into an FTComponent) is still called TurkMsic, and its write-back method is Apply. The other user controls in the project are moving to the short identifier scheme already used elsewhere, such as _c58_ and _c50_. This panel should follow it too: the class becomes _c65_ and the method becomes _fec2_, which callers must now use. Behaviour must stay exactly the same.

Today TurkMsic builds its input and output arrays in the constructor. It fills comboBoxPages with CircuitEntry items from prj.IndexCircuits and preselects the one whose NamePart matches the combo text. Apply writes a key back only if the part already has it, so no channel is ever added. The class name appears in several places besides the declaration. These are the constructor, the qualified references TurkMsic.CircuitEntry in and just before the circuit-list loop, the designer comment, and the this.Name string assigned in InitializeComponent. A rename that misses any of them except the comment either fails to compile or leaves the control with a Name that doesn't match its type. That mismatch is exactly what the sibling controls avoid: SignalColorCtrl, CircuitBrowser and the setpoint card all update their Name string along with the class.

I'm doing a straight rename rather than keeping Apply as a forwarding wrapper or adding an alias. A wrapper would leave two names for one operation and work against the consistency the sweep is after. Nothing inside the method body, the circuit matching, or the layout values changes.

Other code needs updating along with this. Every place that constructs the panel or calls Apply has to switch to _c65_ and _fec2_. Anything that looks the control up by its Name string, or a designer resource file keyed to the old class name, probably needs renaming as well, and I'll check for both. The test is mainly that the project builds with no remaining references to the old names. Beyond that, opening the panel on a part should still list the circuits and select the right page, and applying should still change only keys that already exist on the part.